The filter expressions that load a promotion's PrmPromocaoTipoOferta parent do not use the same names as the other promotion code. Each place picks its own names for the field and the compared value. The names should be consistent everywhere. Then the serialized search string the domain service gets looks the same from every caller, and the query is interpreted reliably.

This code builds an EntitySearch on "PrmPromocaoTipoOferta" with three expressions. The first is tagged LeftOperand and carries "IdPrmPromocaoTipoOferta". The second is the "==" operator. The third is tagged RightOperand and carries _IdPrmPromocaoTipoOferta. The list is then serialized with SerializationManager and passed to the service query as a string. Other loaders use their own names for the same two slots: PropertyName/Filter, Argument1/Argument2, and Property. A helper elsewhere already uses Value for the compared value. The serialized string carries these names, so the mix of names makes it differ between callers. I am settling on Field and Value everywhere. Value already appears in that helper, and Field pairs naturally with it. The operator expression stays as it is.

The same rename has to reach every LoadParent and FillDetails filter, including the PrmPromocao, PrmPromocaoBrindeTerceiro and PrmPromocaoArtigoBrinde ones. The other query helpers need it too. The enum itself and whatever parses the serialized string still need a look, so the old names can be retired or mapped. Ordering does not change: the foreign key must be set before the search is built. A test should serialize one of these searches and check that the service matches exactly the offer type with the given key. It should also check that a key with no match leaves the parent null.